Saving the question-count file can fail and leave the storage container open, or leave the code unaware that it opened one. Later saves or reopen attempts then misbehave. The container's open or closed state should stay accurate, and a failed save should not leave it open.

Today, when `IntroScreen.containerOpen` is false, the save path opens `Game1.gameSettings.gameContainer` through `IntroScreen.device.OpenContainer`. It never marks the container as open. It then saves `countDoc` and disposes the container. If `Save` throws, or anything else in the try fails after the open, the catch block only sets `deviceError`. The container stays undisposed, and the flag still says it is closed. The next attempt would then try to open a second container while the first is still held.

I'll set `containerOpen` to true right after a successful `OpenContainer`. In the catch, if the flag is true, I'll dispose the container and reset the flag to false. I'm not adding a finally block, so the success path keeps its existing dispose. I should check that the success path resets `containerOpen` after disposing; the visible lines don't show whether it does. A test should force `Save` to throw and confirm the container is disposed, the flag is false, and `deviceError` is set.